With logging on, the TX line for a request sent over the serial port sometimes ends up after the terminal's reply in the log file, or the two get mixed up. The order makes it hard to follow a transaction, so each request should always be logged before its reply.

In both serial send paths, the main send after DiscardInBuffer/DiscardOutBuffer and the later one guarded by serialPort != null, the code calls serialPort.Write first. Only after that does it append the TX line to LogFile. The reply is probably logged by another thread, likely a data-received handler, and that still needs checking. A fast terminal can then answer before the TX append runs, so the RX entry lands first, or the two appends clash. The TCP sender has the same problem and gets the same fix, with a comment explaining why.

The simplest fix is to write the TX log line before calling Write. I am not adding a lock around File.AppendAllText. Reordering makes the TX entry finish before any reply can exist, and it keeps the serial and TCP code consistent. One edge case: if Write throws, a TX line will be logged for bytes that were never sent. The exception path should still be handled by the existing catch in the first method, but I need to check the second method, which has no catch around it. A test should use a stub port that replies instantly and check that TX always comes before RX in the log.